On Mono, the master-detail window that opens the whole database does not work. Going into a table from the links at the top of the grid fails. Where it does open, the links to child rows are missing. The field and operator lists do not follow the table being shown. Search cannot reopen the filtered table. Refresh leaves the shown table empty.

A user should be able to do all of this on Mono: open a table, follow a relation to its child rows and come back, search, and refresh, with the lists always matching the current table. The same behaviour must still work on Windows.

Right now the constructor binds the grid to opDataSet and then loops over every DataTable, calling CreateDataGridTableStyle for each one. That puts a keyed style in TableStyles for every table before the user has gone anywhere. Mono's DataGrid fails when it navigates into a table whose style is already registered. It also drops the links to child rows when a style comes with its own column styles. Building all the styles up front therefore breaks the window on Mono from the start.

My plan is to keep TableStyles holding only the style for the table currently shown, and to build that style when the grid switches tables. I'll subscribe to dataGrid1.DataSourceChanged. In the handler I clear TableStyles and, if GetDataMemberTableName() is not empty, add a new DataGridTableStyle whose MappingName is that table and which has no columns, so the grid creates the columns itself. At the top-level DataSet view the name is empty, so no style is added.

This has a cost. The removed loop's comment says that without a style from CreateDataGridTableStyle a table falls back to default columns and loses its formatting and checkboxes. I need to check whether anything in this window still needs that formatting, and whether CreateDataGridTableStyle is used anywhere else. I am adding the empty style anyway because a style with its own columns is exactly what loses the child links on Mono.

Mono raises no Navigate event, so the handler that refills comboBoxPolja and the operator list never runs there. I'll call dataGrid1_Navigate directly from the new handler, passing null for the event args. I still need to confirm that dataGrid1_Navigate never reads those args. I also expect that clicking a relation link or calling NavigateTo on Mono changes the DataMember and so raises DataSourceChanged, but I need to confirm that too. The subscription goes in after the constructor sets DataSource, so the first binding does not run the handler.

Search saves the current DataMember, rebinds to the view manager with an empty member, and then calls NavigateTo(0, tempDataMember). On Mono the DataMember of a table under the DataSet begins with a dot, and NavigateTo adds that dot itself, so the saved value ends up with a doubled dot and never matches. Trimming leading dots before calling NavigateTo fixes this. On Windows there should be no leading dot, so the trim does nothing there.

RefreshDataGrid clears the current table's rows, but then fills the join result into TableName + "View". The refreshed rows probably land in a separate table and the one on screen stays empty. It also passes an empty exclusion list, so all related tables join in and the select list probably repeats lookup columns that the join already brings from the parents. I'll collect the columns whose "LookUp" extended property equals true.ToString(), pass them as the exclusion array to GetSQLJoinStringForTablesInDataSet, and fill back into the table's own name. I'll check that this parameter really accepts column names even though the variable is called arrayExcludedTableNames. The doc comment on the method needs updating to say the rows go back into the same table.

The tests should open the window the way the programs do, with every table and disconnected. They should navigate into Klijenti and check that the field list is exactly Sifra, PrezimeIme, Telefon and Aktivan. Then they should follow KlijentiNarudzbe to the one matching order, check that the field list now includes Napomena, and go back to find the original list again. A second test should run a "like" search on PrezimeIme and check that exactly the matching row remains and that the field choice survives the search. A third should check that adding a row puts it into the DataSet.